The benefit and reporting category sections of both enrollment exports are wrong. In the spreadsheet export, a coverage that lacks a value shows the previous coverage's value instead, for example a policy number repeated on later rows. Reporting category Ids continue from the benefit section's count instead of starting at 1. The CSV export writes only one benefit line and one reporting category line per record, holding only the last occurrence. Each occurrence should get its own row containing only its own values, with Ids that count from 1 within each section.

In the spreadsheet writer, `WriteBenefitRowValue` and `WriteReportingCategoryRowValue` fill `_BenefitNodesRowValues` and `_ReportingCategoryNodesRowValues` and pass them to `_odsWriter.SaveRow`. Like the enrollment array, these arrays are allocated once and reused for every row. Nothing resets them between rows, so any cell a later occurrence leaves unfilled keeps the earlier occurrence's value. That is why a policy number from the first coverage leaks into the dental and second-member rows.

The reporting category loop has a separate fault: `RowNumer` is never reset after the benefit loop. It also advances only after `WriteReportingCategoryRowValue(i)` has run. The first category row therefore carries whatever count the benefit section ended on. The benefit loop increments before writing, and I want the category loop to do the same.

I'll clear each row array with `Array.Clear` at the top of its write method, before `WriteTableRow` or `WriteReportingCategoriesRow` runs. That keeps the allocation done when the subheaders are written and leaves the array lengths unchanged. The other obvious option is to reallocate the array per row, but that means duplicating the sizing logic in the header code. One thing still needs a check: cleared slots become default values, so `SaveRow` and the row fillers must handle unset entries. They probably already do, because cells no occurrence fills behave the same way today. For Ids, I'll set `RowNumer = 0` alongside `ClaimNo = 0` before the category loop and move the increment ahead of the write. I'll also update the doc comment on `_EnrollmentNodesRowValues` to say which arrays are now cleared.

The CSV writer needs matching changes. It must reset every `lstBenefits` and `lstReportingCategory` value to empty for each occurrence and print a line inside the loop rather than once per record. The two exports then agree on one row per occurrence of field 195 and field 186.

Tests should cover a sample where only the first coverage has a policy number. In the CSV, that means four benefit lines with Ids 1 through 4 and the policy number only on the first, followed by a blank line. The spreadsheet should show the same pattern in its Policy Number column. In both outputs, the first reporting category row should start with Id 1 and enrollment Id 1.